Across the StepPDM classes, the getters, `GetHashCode` and `ToString` methods each copy their result into a throwaway local with an unclear name like `__dummyScrutVar38`, then return that local. The noise makes simple accessors harder to read and review. Each of these methods should return its value directly, with no change in behavior.

In this class, `getDescription`, `getID` and `getName` each copy a field into a local before returning it. `GetHashCode` does the same with its conditional: if `id` is null it uses `base.GetHashCode()`, otherwise `id.GetHashCode()`. `ToString` does the same with `base.ToString()`. The locals are never read again and do nothing. I'll return each expression directly, keeping the conditional in `GetHashCode` exactly as it is so the null fallback doesn't change.

The sibling classes in the namespace follow the same pattern, and some use names like `temp` or `text`. Among them are the person, date, time, assignment and approver types. I'll clean them all up together so the style matches. Signatures, `virtual`/`override` modifiers, the `EditorBrowsable` attributes and the `ICloneable.Clone` implementations stay as they are. Nothing should change in behavior, so the existing tests should pass untouched. At most, a test could confirm that `GetHashCode` still returns `id.GetHashCode()` when `id` is set and still works when `id` is null.